The item type names used across the mini-games no longer say what the items are. The phonology task's answer buttons use a type called NONE, and the cooking game's ingredient and tool types don't match their roles. Content authors need names that reflect each item's role, and every game must keep placing items exactly as before.

The cooking game sorts trial items by `itemType`. SPRITE items become ingredient buttons in `ingredientsPanelTransform` with an icon from `item.Image`. MODEL items become tool buttons in `toolsPanelTransform`, joined to `toolToggleGroup`. The phonology task treats NONE the same as PREVIEW when it strips the sprite name, and it parents NONE items to `answerPanel`. With the item types being renamed, ingredients are now classed as MODEL and the selectable tools as SELECTION, which is the type that replaces NONE. I only need to change which branch each type lands in. The instantiation, icon setting and toggle-group wiring stay as they are, so that is the whole fix.

The risk is silent misrouting. An item whose type matches neither branch gets no object at all, so the trial data probably has to be updated to the new names in the same step. If the types are stored as integers rather than names, that also needs a look. A test should load a cooking trial and check two things: ingredients appear in the ingredients panel with icons, and tools appear in the tools panel inside the toggle group. For the phonology task, it should check that SELECTION answers still land in `answerPanel` and get their default colours back.